The test comments in MenuTests label each test with a "Job N" number, from Job 8 to Job 14, and the class summary says "Jobs 8 to 14". The sibling test classes for play and screens use the same scheme, and one also cites a design document section. These numbers point to a planning list that readers of the tests cannot see. They add noise and they will go stale. The summaries and per-test comments should describe only what each test covers, so the tests read on their own. The wording of each description should otherwise stay as it is.

Every test in MenuTests has a leading comment that starts with a job number and then says what the test exercises. HighscoresListLocalOnlineAndServerDown is "Job 8" and RateSheetOnceFromLevelThree is "Job 14". The class summary reads "Jobs 8 to 14 (highscores, post score, achievements, ...) and their rules." The descriptive part after the colon is already good. Only the numbering prefix ties the comments to an outside enumeration that nobody reading the test file can look up.

The cause is plain: the comments were written against a numbered list of work items, and those numbers mean nothing inside the code. I could rename the test methods or add a mapping table, but that keeps the dependency. The lightest fix is to drop the "Job N:" prefix and capitalise the first word of what remains. The summary becomes the plain list "Highscores, post score, achievements, weapons, in-game menu, gift, rate, and their rules." Test names, attributes and bodies stay the same, so behaviour does not change.

The same change has to go into the other test classes so the convention stays consistent. In ScreenTests I drop "Jobs 15-22" from the summary, the "Job 15"–"Job 22" prefixes, and the "Issue 7" prefixes on the animation-data and body-part target tests. In PlayTests I drop "jobs 1-7" and the "DESIGN.md §6" reference from the summary, plus the "Job 1"–"Job 7" prefixes. One comment there reads "Job 6 and the scoring rules". Dropping only the prefix would leave a fragment, so that one becomes "Challenges and the scoring rules". Comments that run onto a second line keep their continuation unchanged. Afterwards I should search the test folder for any stray "Job " or "Issue " references.

No new test is needed, because only comments change. The existing suite should still build and pass unchanged, and that is the only check that matters here.